The income document check passes the document list from Order() into the stored procedure call without quotes. The procedure should receive the whole list as one string argument, so the call runs correctly and the report loads its data for the chosen period and filters.

Right now the SQL text for check_acc_income_documents_GetData puts the result of Order() into the first argument with the format placeholder {0:s} and no quotes. The other text arguments, {3} through {6}, are quoted, and the two dates go in as {1:d} and {2:d}. Order() probably returns a comma-separated list or similar text. Inserted bare, the database would read it as several arguments or as identifiers and not as one string, so the argument count and types no longer match the procedure.

The smallest fix is to wrap placeholder 0 in single quotes, the same way the other string arguments are quoted, and to update the comment above it. I am not changing how Order() builds its text or how the dates are formatted. One thing still needs a look: if Order() can ever produce a single quote, that would break the quoting. A test should check that the built statement has the Order() text as one quoted argument, with the date and string arguments unchanged.